The in-memory session store used in tests keeps its sessions in a dictionary field named `_s`, which tells a reader nothing. Give the field a descriptive name so the test double reads as clearly as the rest of the code. Behaviour must stay exactly the same.

`InMemorySessionStore` implements `PresentationSessionStore` with a private `Dictionary<string, PresentationSession>` named `_s`. `Save` overwrites the entry for a run id. `GetOrCreate` returns the existing session, or inserts a new `PresentationSession` and returns that. The logic is fine. Only the field name is opaque. This is part of a wider cleanup that replaces names like `text`, `item`, `oldKey` and `muRes` with ones that say what they hold, so I am renaming `_s` to `_sessions`.

The field is private, so nothing outside the class can refer to it. The rename only touches `Save`, `GetOrCreate` and the declaration. The dictionary type, its default comparer and the create-on-miss behaviour stay as they are. Since nothing observable changes, no new test is needed. It is enough that the build succeeds and the existing tests that inject this store still pass.